Restoring a backup that holds job memories from more than one memory bank fails or produces garbage. A backup writes 64 validity bytes for each bank, but reading it back does not consume them all. As a result, multi-bank job data cannot round-trip through backup and restore.

ReadFromStream reads NumFeedHeads, NumJobMemories and NumMemoryBanks. It then skips a fixed 64 bytes of validity info before handing the reader to a new UserMemorySector for the job memory file. The writer, per its own summary, emits 64 validity bytes per bank, so 2 banks produce 128 bytes. With one bank the two sides agree. With two or more banks the reader stops 64 bytes short per extra bank, and AddFile starts parsing inside the validity block. The fix is to skip 64 times NumMemoryBanks, which matches the writer exactly. I don't use the validity bytes on read, so skipping them is enough, and I'll tidy the writer's comment to say "per bank" consistently.

A test should build a job file with two banks and load it into a JobModeController. It then writes a backup stream, reads it back, and checks that NumMemoryBanks is 2 and that the first job's name and wire feed speed survive.